The test where the logged-on user changes their password, is deleted and is logged out never logs anyone on. It writes "tech" straight into the header strip's logged-on user, so it would still pass if a real log-on never reached the strip. The test should get to the logged-on state the way a user does: open a new job whose editor needs a log-on and answer the log-on dialog. It should confirm the strip shows "tech" before going on to the password change.

Right now the test adds a company and a user "tech" with EditorID "AELB", a password and an unlock code. It calls Start(), finds the single OBHeaderStrip and assigns LoggedOnUser = "tech" directly. Everything after that is checked against a state the application never produced. The LogOnDialog, the editor launch and the path that updates the strip are all skipped.

I want the real flow. A job type needs an editor that asks for a log-on. JobsTests already has WriteDefinitions, Editor and Configuration, so I make them internal and reuse them instead of copying the XML. Configuration hardcodes jobTypeID Sample, so I swap in SampleJobType to match the job type definition's id. The editor and configuration use the id "Locked", and the user's EditorID becomes "Locked" to match. I add a NoteEditorLauncher, marked as a loadable editor, that throws OBMedicalDevicePasswordRequiredException("Locked") until LoginCheck.GetUserName finds a name in the job's blob. After that it returns a NoteEditor.

A new job needs a patient, so I add one under the company and keep the PatientDetails that Start() returns to select it. The Answer<LogOnDialog> handler has to be queued before the menu click and the click on the application handle, because the dialog appears during that click. The handle name "handleSampleApp" probably comes from the application id "Sample", which I still need to check. The test should then assert that the strip reads "tech", so the later steps start from a log-on that really happened.